Four slips in gameplay need fixing, each with a test that pins it. If an enemy dies while a wave is still spawning, the next wave can start early, so wave numbers jump instead of going 1 then 2. An enemy keeps believing ammo is nearby after the ammo has moved far away or been destroyed. A short ticker message on the main menu disappears too soon. A player who has already finished the tutorial still gets the tutorial panel, with the game paused, in a level that starts spawning right away.

This test class collects small gameplay slips, each pinned by a fact that drives the game through EngineHost frames and Game commands. I am adding four more facts, one per slip, next to the game-code fixes for each. Three of them use only types the file already imports. The ammo test calls Object.Destroy, so I alias Object to UnityEngine.Object to make that call resolve to Unity's destroy and not to another Object in scope.

For the waves, my guess is that SpawnController checks for the end of a wave whenever enemiesAlive drops. A kill that lands while a spawn pass is still running can then count as a cleared wave and start a new one. The fix should make the end-of-wave check wait until the pass has finished. The test runs frames until spawner.running is true and enemiesAlive is 2, then turns on KillEveryone. For the next 60 * 6 frames it records every value of currentWave and expects exactly the sequence 1, 2. It also checks that TextWavesBanner reads "Wave 2", because the banner would show a skipped number as well.

For ammo, EnemySenses.ammoInArea probably becomes true on a trigger enter and false only on a trigger exit. A destroyed collider may never send that exit. The test freezes the game so the soldier stays still. It builds a kinematic Rigidbody2D with a box collider tagged Ammo at an offset of (-5, 5) from the soldier and asserts that ammoInArea is true. In one pass it moves the ammo to (-30, 5). In the other pass it destroys the ammo. Both passes must end with ammoInArea false. Covering both exits matters, because a fix that only handles movement would still leave the destroyed case stuck.

The ticker probably sets its display time from the message length, so a short text like "Hold on" fades before it has been read. The test starts the main scene with a single English message. It asserts the text and full alpha after 0.1 seconds, and again after a further 2.5 seconds, which fixes a minimum time the message stays on screen. For the tutorial, the panel appears to open when spawning starts, even when the GAME_TUTORIAL pref is "false", and it pauses time. The test turns off InitialCutscene, sets the pref to "false" and taps ButtonPlay. It expects no PanelTutorial1 and a Time.timeScale of 1.

The tutorial fix also affects LevelTests, which currently taps ButtonCloseTutorial1 with a note that the panel shows even though the tutorial was seen. Once the panel stays hidden, that tap would find no active button and only print a message saying so, so the line has to go. The other scene and test edits in the same change are separate pieces of work: ButtonMusic, the hold triggers on the camera buttons, and barricades that break after two hits. I only need to check that none of them changes how these four facts set up their scenes.